Warranty JSON for DU-E6002 units above version 3.3.2 reports the wrong value for CumulativeDriveTimeMotor: it carries the same number as ResetTime, the moment-calibration finish. Service staff need the motor's real cumulative drive time in that field so warranty claims can be judged correctly.

In DuE6002Over332UnitDataDefinition, both the "ResetTime" and "CumulativeDriveTimeMotor" entries read Parameters._1300098_MomentCalibrationFinish. That looks like a copy-paste slip from the line above, because a cumulative drive time should come from a running-time counter, not a calibration timestamp. The parameter that fits is _1300096_MomentOnTime, which sits in the same range as _1300095_ForceDetectStart and _1300098_MomentCalibrationFinish. I'll point that entry at MomentOnTime and keep the plain ToString() the neighbouring time fields use. I'm not touching the "ResetTime" mapping or the key name, so consumers of the JSON see the same structure.

I should check whether other unit definition tables in this file, or other E6002 revisions, copied the same wrong mapping, and fix them too if so. A test should build a Unit with different values for MomentOnTime and MomentCalibrationFinish. It should then assert that CumulativeDriveTimeMotor equals the MomentOnTime string and ResetTime still equals the calibration value, so the two can't silently collapse again.